When saving a chapter edit in the DAISY book editor fails, for example because the chapter's SMIL file has been deleted, the failure goes unreported and the editor acts as if the save worked. The user should see an error message, and the editor should stay open so the text is not lost.

In the save path, the routine that writes the edited text into the heading for the paragraph's anchor and saves the content file calls EditDocPart in mode 2. It ignores the return value and goes straight on to SaveImageDAISY. EditDocPart catches its own exceptions and returns "", and "" cannot be told apart from a real empty result. A missing SMIL, or a text element without an id, therefore counts as success. I'll have EditDocPart return null on failure and update its comments to match. The save routine then returns false when it gets null, before it touches images. Returning null fits better than throwing, because callers already expect a result they can check. Other callers of EditDocPart that might compare against "" still need a look.

The UI test pins down the behaviour. It opens the editor on 第二章, changes 本文三, deletes s.smil and confirms 上書き保存. It then expects a message box titled エラー. After the user presses OK, it rebuilds the book and leaves without saving, which shows the editor was still open.